In DCityReport's grouping setup, the extra SqlGroup objects for single-day and city-level reports are named lbGroup2 and lbGroup3. The numbers say nothing about what each group does. These locals should get descriptive names so the query-building code reads clearly, with behaviour left exactly as it is.

When fileFilter.IsSingleDay is true, the method adds a SqlGroup on R_Date of MCityReport.TableName to lbAppendGroups. When fileFilter.ReportLevel equals BaseReportLevel.City, it adds another on City_ID. Both locals carry numbered names, lbGroup2 and lbGroup3, probably following some earlier lbGroup, so a reader has to look at ColumnName to know what each one is. I'll rename them lbDateGroup and lbCityGroup so the name matches the column being grouped. Related cleanups elsewhere in the project rename lResuly to lResult and aCol to col, so this fits the same tidy-up.

Each local is declared inside its own if block and used only on the next few lines, so renaming can't collide with or shadow anything else. The conditions, column names, table name and order of appends into lbAppendGroups stay the same. The generated GROUP BY should come out identical. No test needs new assertions, but existing report queries for single-day and city-level filters should still compile and produce the same SQL.